Turning on ShowOrigin for a 3D plot shows nothing. The three origin lines through zero are added but cannot be seen. They should appear in orange, matching how the 2D plot draws its origin lines, so users can see where the axes cross zero.

When _plot.ShowOrigin is set, the code adds a HorizontalLine3D, a VerticalLine3D and a DepthLine3D at 0 to Plot.InnerPlotSurface3D. All three are given System.Drawing.Color.Transparent, so they are drawn but never show up. The existing comment even records that they are drawn in Transparent, so the setting exists but has no visible effect. The cause is only the color argument. The lines are already added at the right place, so I won't touch how or when they are added.

I'll pass Color.Orange to all three constructors and update the comment to say this matches the 2D plot's origin lines. I'm not adding a separate origin color setting, because nothing here suggests one and matching 2D is the stated aim. The test should build a 3D line plot whose data spans zero on X, Y and Z, with a red series on a white background, set ShowOrigin, refresh, render, and assert that more than 100 orange pixels appear in the 640 by 480 bitmap.